A media.text node in a graph can carry a colour property, but what happens when that value cannot be parsed is not defined. A typo such as "notacolor" should never break an alert, leave the text unreadable, or stop the rest of the chain from running. The text should still appear, drawn in plain white, and the next nodes should still fire. The alert test should cover this case so the fallback does not quietly regress.

The existing alert test builds an "Alerts" graph in which a call trigger leads to a media.text node. That node shows "Hi {user}" for 0.5 seconds in the middle position, then chains to a sound, and a second branch points at a missing sound. The test checks that "Hi Ann" appears, that a sound plays, that the text goes away, and that the missing sound is reported in the graph log. It never sets a colour, so nothing checks how the text node reads that property or what it does when the value is bad.

I want white to be the fallback. It matches the default for text with no colour set, and it reads well on most stream backgrounds. The node should not fail or log an error, because the rest of the chain has to keep running. The simplest test is to add a colour of "notacolor" to the text node already in this test. Then the same test still proves that the text shows, that the chained sound plays, that the text hides after its time, and that the missing-sound log line appears, all with a bad colour in place. The new assertion compares the enabled Text component's colour to Color.white. I also need to check whether the colour parsing in the text node returns white on failure or leaves the component's colour untouched, and adjust it if needed.